Across the custom DAL code, many methods store a query result in a local list only to return it on the next line. Names like ss, BaseDTO and LstArrivalScanLot1 add clutter and make the data-access methods harder to read. These methods should return the select result directly, with exactly the same queries, paging arguments and behaviour.

In the item stock code, two branches build a SQL string and pass it to GenericFrameDAL. One calls ExceuteSelectQuery with FromNumber and ToNumber. The other calls GetDistinctFieldsFromEachTableQuerySelectList with its own SQL string and the same FromNumber and ToNumber. Each assigns the result to a List<ItemStockStoreDTO> and returns that variable straight away. The variable is never touched in between, so it does nothing. The same pattern shows up in the report, shift, production, price list, GST, indent and MM addon code. I'll fold each one into a direct return of the call.

The declared local type matters here. Returning directly only compiles if the DAL method's return type already fits each enclosing method's return type, with no conversion done through the local. That is probably true, but I need to check each call site. None of the arguments change, including the -1, -1 paging, the null event log and the FirstNumber/MaxResult pairs, and the surrounding try/catch stays as it is. There is no new behaviour to test. The existing tests should return identical lists and paging for each touched method, and a build must pass.